Several local variables in the drag and drop scripts have vague or misleading names. In the draggable object's touch handling, one is called a screen position even though it holds a world position. These locals should be renamed to say what they hold, with no change in behaviour, so the input code is easier to read and less likely to be misread.

In DragableObject, CalculateNewPosition converts the touch into a world position with ScreenToWorldPosZ0, subtracts dragStartOffset, and clamps x between minPosX and maxPosX. The result lives in a local called pos2, which says nothing about it. The touch-count branch is worse. It stores the output of ScreenToWorldPosZ0 in screenPos and then tests it against dragHandle.Contains. Anyone reading that would think the handle check happens in screen space, which is wrong. I'll rename these to position and worldPos. The same cleanup covers the rb2D local in Dragable that actually holds a BoxCollider2D, and the x local in DropDetector that holds a ColorToCube.

These renames touch only method-local identifiers, so no other code or serialized field depends on them. I'm leaving the second ScreenToWorldPosZ0 call passed to BeginMove as it is. Reusing worldPos there would be tidy, but that goes beyond a pure rename. There is nothing new to test. Existing drag behaviour, including the clamping, should stay exactly the same.